The XML doc comments on the sync service interface show garbled Slovenian text. Words like "naročil", "strežnik", "račune" and "zaključke" appear as mojibake in tooltips and generated docs, so the descriptions are hard to read for anyone using the interface. The comments should show the correct Slovenian characters (č, ž, š), with the same wording as before. The same cleanup is needed across the neighbouring service interfaces.

The ISyncService interface works correctly. Only its summaries are broken. Text that was UTF-8 was at some point read as a Windows-1252 or Latin-1 codepage and saved again. That is why "č" shows up as "Ä" plus a stray byte and "ž" as "Å" plus another. The same damage shows in IRacunService, IPrintService and the local cache interface's section banners, so this is probably one file-encoding accident. I am fixing all of them together rather than only this file.

I am retyping each affected word by hand with the intended letter. I am not running a blind reverse transcoding pass. Some of the garbling may have lost bytes, and the cache interface's "ÅœKODE" banner becomes "ČRTNE KODE", which no mechanical reversal would produce. Members and signatures such as IsNarocilaSyncRunning, SyncNarocilaAsync and SyncFiskalizacijaSlovenijaAsync stay as they are. The files must be saved as UTF-8 so the fix survives the next edit, and it is worth checking whether other sources in the project carry the same damage. No behaviour changes, so there is nothing to unit test. A build plus a look at the IntelliSense text is enough to confirm it.